In the Augusta KB device code, device_cardNotification and device_getVersions hold the flag they pass to IDTechComm.sendCommand in a local named brc. The name is unclear, since it reads like a result or return code rather than a setting that tells the command layer to check the device's reply. Rename it in both methods so it says what it controls. Nothing the methods do should change; the aim is easier reading and maintenance.

In device_cardNotification and device_getVersions, a local bool brc is set to true and passed straight into IDTechComm.sendCommand as its third argument. That argument probably asks sendCommand to check the device's response. The name brc hints at a boolean result, which misleads anyone reading the code, because the value is never read back as a status. In device_cardNotification the variable is also set to true a second time before the second command, so it looks like state that might have changed, but it never does. I will rename it to checkResponse in both methods and change every use. That covers the declarations, the reassignment, and the sendCommand calls, including the captureMSR branch.

I am keeping the local variable instead of passing the literal true. A named value at the call site says what the bare bool means, and this is the smallest change that fixes the name. The redundant reassignment stays too, so the edit remains a pure rename; I may tidy it later. The name has to be unique inside each method and must not shadow any field, which I still need to check against the class. Behaviour does not change, so no new test is needed. Existing tests of card notification and version retrieval should pass with the same arguments reaching sendCommand, and the same codes returned.